The local variables in the zombie respawn scripts have misleading or unclear names. The kill counter is called `Countdown` even though nothing counts down. The `EnemyDown` reference is `HelopfullEnemyDown`. The enemy count is `Ziti`. That makes spawn conditions hard to read and easy to get wrong. The names should say what each value is, consistently across the respawn scripts, and game behavior should stay exactly the same.

In RespawnZombiePrefab's Update, the code looks up GameMaster's `EnemyDown` as `HelopfullEnemyDown` and stores `GetEnemyDown()` in `Countdown`. It counts "Enemy"-tagged objects into `Ziti`. Those values drive the logic:
- spawning arms once `Countdown > 3` and `bStart` is still false;
- `iZombie` decrements when `iRespawn > 4` and `Ziti <= ZombiesinScene`;
- the wrap to `iRespawn = 1` prints the `Ziti` count;
- `bRespawn` goes false when `Ziti >= ZombiesinScene`.

`Countdown` is really a running total of zombies down. `Ziti` is really the number of enemies currently present. The names hide that, which is the whole problem.

I'm renaming to `enemyDown`, `totalZombiesDown` and `EnemiesInScene`, and I'm keeping every comparison exactly as it is (`> 3`, `> 4`, `<=`, `>=`). That means keeping the existing `EnemiesInScene <= ZombiesinScene` check alongside `EnemiesInScene >= ZombiesinScene`, even though they overlap at equality. I'm not caching the GameObject.Find lookups or restructuring anything. This is meant to be a pure rename, so review stays trivial and nothing can shift.

The print text "ZombieNumber: " stays the same. Only the variable it prints gets the new name. The same kill counter exists in RespawnBegin, RespawnZombiesInfinityWave and RespawnZombieBasic, and the same enemy count exists in RespawnBegin, so those get the same names for consistency. I'll tidy similar odd locals elsewhere while I'm at it, such as `TotalRespain`, `ec1` and `iDialog`. Since all of these are locals, nothing outside each method should break, but a project compile will confirm that. A test, or a quick play-through, should confirm that spawning still starts after the fourth kill and still stops when the enemy count reaches `ZombiesinScene`.